If turning the express delivery setting on or off fails, the switch stays disabled for good and can show a state the service never accepted. After a failure, the switch should show the real setting again and accept taps, so users can retry.

Right now SetExpressContext disables expressSwitch, awaits ExpressService.Instance.SetExpressContextEnabled, and only then re-enables it. If the awaited call throws, control never reaches the re-enable, so the switch is stuck disabled. The user has already flipped it, so it also shows a value the service may not hold. The doc comment even states this flaw outright. Since this probably runs from a fire-and-forget toggle handler, the exception likely goes unobserved too.

I'll wrap the await in try/catch/finally. The catch calls the existing SetUpToggleState to resync the switch from the service. The finally re-enables the switch on every path. I'd check that SetUpToggleState reads from the service and doesn't fire the toggle handler again, since that could loop. The doc comment needs updating to match. A test should make the service throw and then assert the switch is enabled and shows the service's value.